When a horse is added after the avatar dock has already subscribed to horse events at Start, the state-change and feather-popup handlers end up subscribed twice. Each event then runs twice on the dock. Each event should be handled exactly once however the horse appeared.

The method that runs when a horse is added sets the name text, forces the horse state from the user settings, and then subscribes OnHorseStateChange and OnHorseFeatherPopup to EventManager. The existing comment already notes the catch: if the horse existed at Start, those handlers were subscribed there too. A later OnHorseAdded then stacks a second subscription, so both the state-change handling and the feather popup fire twice per event.

The simplest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached is a no-op, so this holds whether or not Start subscribed, and it holds across repeated adds. I prefer this to tracking a "subscribed" flag or changing Start, because it needs no extra state. The matching unsubscribe on destroy probably still needs a look. A test should add a horse after Start, raise each event once, and check that each handler runs once.